The user list builder uses throwaway local names like `obj` and `tt` for the spawned list item and its tooltip, which makes the loop harder to read. Give them descriptive names so the code says what it handles. Behaviour must stay exactly the same.

In the loop that fills the user list, each entry is instantiated from `userPrefab` under `listContainer.transform` and held in `obj`. Its `Button` is pulled out, activated, and stored in `uiUsersList` under the matching user. The same `obj` is later passed to `UpdateItemList`. For every index except the first, the child `Tooltip` is fetched into `tt` and force-disabled if present. Nothing is broken. The names just don't say what they hold, and this is part of a wider cleanup of vague locals like `b`, `aux` and `unity`.

I'm renaming `obj` to `item` and `tt` to `tooltip`, and changing every use inside the loop body. It's a pure rename, so the `i != 0` check, the null-style `if(tooltip)` test and the index copy for listeners stay as they are. Both names are local to the loop body, so nothing else needs to change. A test would only need to confirm the list still builds and only the first tooltip stays enabled.